When the printed certificate is filled in, the branch for the first certificate type compares against PCDType.A. That is the wrong value, so certificates of type P get no template node for this field. They should get the same node the other selected types get, so the printout comes out correct.

Today the code first checks that certificato.DatiCertificato.TipoCertificato has a value. It then picks a template node only for a small set of types; any other type adds nothing for this field. The first of those branches tests for Inail.Resources.PCDType.A, and the comment beside it says the chosen types are A, C and D. The certificate types here are probably P, C and D, so the check on A is probably never true for a real type-P certificate. Such a certificate then falls through silently and leaves the field blank. The fix I want is small: compare against PCDType.P and correct the comment to match. The body of the branch can stay as it is, including the TrovaNodo lookup with its unreadable name arguments and the null check on nodoTipoA. The name nodoTipoA is now slightly misleading, but renaming it is optional.

I should still look at whether PCDType.A is used anywhere else, and whether other print paths check for A the same way. A test should render a type-P certificate and assert that the node is emitted. It should also check that C and D still work, and that a type outside the set still adds nothing.